When the copier is closed or restarted, it forgets which follower orders and positions belong to which master orders and positions. After a restart it cannot update or close the follower trades that match earlier master trades, and it may treat existing trades as new. The link between master tickets and follower trades should survive a restart. It should be kept separately for each follower server, in the app's mappings folder beside the logs. A missing or damaged file should not stop the app from starting.

Today `pendingOrders` and `positionMappings` are in-memory `ConcurrentDictionary` instances. Each is keyed by (master id, follower accNum) and maps to (follower order id, master id). The polling threads fill them, and they are lost when the process ends. `ParseKey` already exists and turns a key string back into a (ticketNo, originalSymbol) pair. `AddPendingOrder` and `AddPositionMapping` probably already add entries with the signature (ulong, string, string, ulong). I plan to build on those rather than add a second way of filling the maps.

JSON object keys have to be strings, and a tuple key cannot be written directly. So I save each map as a dictionary whose key is the tuple's `ToString()` text and whose value is the (string, ulong) tuple. Newtonsoft writes that tuple as Item1/Item2 and reads it back. The format that `ValueTuple.ToString()` produces has to be what `ParseKey` expects. That still needs a look, in particular for symbols that contain a comma or a space. Keys that fail to parse are skipped, not thrown. One shared save helper and one shared load helper serve both maps, so the two stay in the same format. Per-server file names built from `slaveserver` keep two follower servers from overwriting each other's data.

On edge cases: if the file does not exist, the load returns quietly. A null deserialization is treated as empty. Any I/O or parse error is written to the console and not allowed to crash the window. The save creates the target directory first. It also takes a lock on the dictionary, so two saves do not interleave writes to the same file. Writers on the polling threads can still change the dictionary while it is being copied, which `ConcurrentDictionary` tolerates.

The call sites still need wiring elsewhere. The maps should be loaded after `slaveserver` is known and before copying starts, and saved whenever a mapping changes or copying stops. A test should round-trip both maps through a temporary folder and check that every key and value comes back unchanged. It should also check that a missing file, an empty file and a malformed key each leave the map usable.